The method in TerminalAreaEngine that computes the approach entry point (ESP) for a flight plan has an unreadable hash-like name, as do several strategy helpers around it. It should get a name that says what it does, so that ESP code is easier to follow, search and review.

The internal method takes a FltPlan, a UserAcft and the forceVectors and startAtAcft flags. It asks ApproachPlanner.DetermineTransitionMode for a transition mode, then calls TerminalAreaEngine.ComputeESP. If that returns null it falls back to a new ESPResult. Its doc comment already says what it does, but its name, c281152169117b5bc951c244383b133f8, says nothing, and nobody can tell callers apart in a search. I am renaming it ComputeEspResult in the same pass that gives readable names to the strategy class (now EspStrategies) and its helpers. I am renaming only and leaving the body alone, because behaviour has to stay identical.

The method is internal, so every call site in the assembly has to move to the new name in the same change. I will find them with a search on the old identifier. Reflection or string-based lookups would also break, so they probably need a check. No new test is needed beyond the build passing and the existing ESP tests staying green. Any test that calls the method directly has to use the new name.